Elements and editors only hold their model through the IModelo interface, usually via an element's Parent. Through it they cannot reach the auxiliary lists, the Listar… routines that fill the dropdown options, CargarListas or the editor window title, even though Modelo already has all of them. Separately, the main window, the element viewers and the new tests read the model's elements under the name ElementosDelModelo, which Modelo does not offer. Code written against the interface should be able to use everything the model has, and those callers should find the elements under the name they use.

Modelo already has what the interface now asks for: ListaAcuiferos with its backing field, the three ListaColumnasEvalHid… lists, Titulo, CargarListas, and the Listar… subs (ListarAcuiferos, ListarNudosEmbalses, ListarEmbalses, ListarIndicadores, ListarRetornos, ListarAccionesElementales, ListarParametrosControl). Each Listar… sub writes the names of its table into Opciones. The trouble is that none of these carry an Implements clause. A few neighbours do, such as Visores, ListaNudosEmbalses, ListaEmbalses and ListaParametrosControl. Anything that only has an IModelo cannot call the rest, and IElemento.Parent is typed as IModelo.

IModelo now declares these members. In VB a public member with the matching name and signature does not satisfy an interface on its own, so every one of them needs an explicit Implements IModelo.X. Without that the class does not compile. The fix is to put the clause on each existing declaration. I could write separate forwarding members or cast Parent to Modelo at the call sites, but that would either duplicate code or make the interface pointless. The signatures already match: Integer for mAcuifero and the same DataTable and List types.

The second need is the name ElementosDelModelo. The main window, the viewers and the tests (for example modelo.ElementosDelModelo(2) and releido.ElementosDelModelo.Count) use that name, while the interface property is Elementos. Renaming Elementos would break the interface. Adding a second settable property would let the two names drift apart. So I add a read-only alias that returns the same _ElementosDelModelo field that Elementos is backed by. Since it returns the same Diccionario, reads through it still go through Diccionario's Item, which loads an element's data the first time and skips that while Guardando is true. The alias therefore behaves exactly like Elementos.

The behaviour of the subs stays as it is, and I should not change it. With an empty table the ReDim to Count - 1 gives a zero-length array. When its table is Nothing, ListarAccionesElementales leaves Opciones and ListaAccionesParaAcuifero as they were after the previous call. ListarParametrosControl swallows any exception, so Opciones can still hold an earlier listing. CargarListas re-reads every list from the database and drops unsaved row changes. Callers that reach these through the interface get exactly the same semantics. Opciones itself is not part of IModelo; the interface comment says the names land in Modelo.Opciones, so callers still read them from there.

Other things still need a look. IModelo also declares ListaRetornos, ListaAccionesElementales, ListaAccionesParaAcuifero, ListaParametrosParaAcuifero, ListaAuxMensualMedio, ListaGeometriaEmbalse, ListaIndicadores and the Progreso event. I need to confirm that Modelo links each of these to the interface somewhere, or the build will report them. I also need to check that the class header actually declares Implements IModelo, and that Elementos's signature matches the interface's Diccionario(Of Integer, IElemento).

For tests, the build itself confirms the interface is fully implemented. Beyond that, a test should build a small scheme with a node and two reservoirs and read a reservoir through ElementosDelModelo. It should check that the element is an Embalse, change aVInicial and a monthly maximum volume, mark it dirty, save, then reload into a fresh Modelo. The reloaded values and a count of 3 must come back. A viewer test that sets ListaElementos from ElementosDelModelo and selects element 3 confirms the alias works for the UI too. It would also help to check that calling Listar… methods through an IModelo reference fills Opciones.